Some cloud sync and diagnostics tests are flaky because they depend on leftovers from earlier tests. A match test can start its session while still on a team from a previous test. The asset download failure test can pass by picking up an old failure.json in the download cache instead of the one the current check writes. Each of these tests should begin from a clean state and assert only on what its own run produces, so results do not depend on test order.

Right now the match-recording test in CloudSyncTests calls MilsimModule.SetSessionActive(true, ...) after pairing and pumping until the statistics service points at the cloud URL. Team membership is module-level state, so if an earlier test joined a team and never left, the session starts with that membership. The recorded match or later assertions could then reflect the wrong team. The diagnostics test that counts shots fired has the same problem. I want both to call MilsimModule.LeaveTeam(out _) first and ignore its outcome, since being on no team already is fine. I'd rather reset at the start of each test than rely on every other test cleaning up after itself, because a single failed test would otherwise break the ones that run after it.

The asset test is the subtler case. It writes a pack, requests a check, and then pumps until failure.json exists. If an earlier test left a failure.json in the AssetDownloads cache, the pump returns at once and the invalid_package assertion reads stale content. Deleting the file up front helps, but I don't want to trust that alone while a background check from another test might still be writing. So I'll compute the SHA-256 of the pack bytes as lowercase hex and pump until failure.json both exists and contains that hash. That probably ties the failure to this particular package, assuming the module records the package hash in the file, which I should confirm. The digest AssetPack returns through its out parameter is no longer needed, so I'll discard it.

What the test must pin down is that this run's package is the one rejected as invalid_package, that no pending.json is created, and that RestartRequired stays false.